Two local variables in the customer-service view code have names that mislead readers. In the print-times check, the parsed value is called `num`, which says nothing about what it holds. In the box/piece calculation, the piece count is called `m2`, which reads like square metres even though it holds a number of pieces. The comments around it already talk about pieces, so the code and the comments disagree. I want both variables renamed to say what they hold, with no change in behaviour. This makes the parsing and the rounding logic easier to review and maintain.

In the print-times handler, the trimmed text of `txtPrintTimes` goes through `byte.TryParse` into a local called `num`. The text is kept if it is exactly "0" or if `num` is non-zero. The comment above it already explains this in terms of parsing to 1–255. In the quantity conversion, when `pack` and `acreage` are both positive, `quantity / acreage` is rounded away from zero into an `Int64` named `m2`. It is floored for negative quantities and ceilinged otherwise. `box` and `piece` are then derived from `m2` and `pack`. The comment describes the value as "the piece count", and its worked example gives 10 pieces, box 2, piece 2. So `m2` holds pieces, not square metres. The name contradicts the comment and invites someone to treat it as an area.

The fix is a pure rename. `num` becomes `printTimes` and `m2` becomes `pieceCount`. Every use in each block changes, including the reference in the existing comment ("leaving printTimes at 0"). I am deliberately not touching the arithmetic, the parse conditions, the `> 255` comparison or the rounding directions. Mixing a behaviour change into a rename would make review harder. Any doubts about those expressions belong in a separate change. Both variables are declared and used only inside their own `if` blocks, so nothing outside these blocks needs to change. The new names also must not clash with other locals in the enclosing methods, and I still need to check that.

Since behaviour is meant to be identical, the existing expectations should hold unchanged. A test should still confirm that "0" is kept and that "00" and "300" clear the field. It should also confirm that quantity 3.5 with acreage 0.36 and pack 4 gives box 2 and piece 2. Finally, it should cover a negative quantity, to check the floor and ceiling branch.